The scheduled-update routine in the player application and the completion check after playback use vague local names such as flag, seconds, time, times, s and bReturn. It is hard to tell which number is the target time of day, which is the current time, and what the boolean in the completion path means. I want these names to say what they hold. Behaviour must not change: the same wait loop, the same thresholds and the same decision about whether to play the next application.

Update receives its argument as an object and casts it to an "HH:MM" string. It splits that string on ':' and, when there are at least two parts, parses the hour and minute into seconds since midnight. It then loops, computing the current second of the day. It stops once the current time is past the target by less than 5 seconds. Otherwise it sleeps a minute at a time while the wrapped distance to the target, (target + 86400 − now) % 86400, is more than 60. The names make this arithmetic hard to check: "seconds" is really the length of a day, "times" is the target, "s" is now, and "flag" means we are still waiting. The object parameter itself is named obj, so I'll call it updateTime. I'm keeping its object type, because it is probably passed through a thread start that expects that signature.

I'll rename everything in place and won't extract helpers or change types. The goal is readability without touching the timing logic. The comparisons, including the strict greater-than and the 5 and 60 second bounds, stay exactly as they are. The midnight-wrap modulo also stays. In the later completion path, bReturn holds the result of element.OnComplate(), so "completed" fits. The !completed check with more than one item still decides whether PlayApplication runs. I'll leave the OnComplate spelling alone because it belongs to another type.

These are local renames, so no other file needs to change. Any existing tests should still pass unchanged.